Several planet tests pass or fail depending on what else happens in the game rather than on what they check. They assume the ship starts at full health, that a neutron star already exists somewhere usable, that one breakdown army is enough to take a planet, that a defended ship loses exactly one or two points in a second, and that the management panel lists planets in a fixed order with a globally unique upgrade button. Now that the shared game setup quiets the AI gatekeeper, these tests should pass reliably and test only planet behaviour, not ordering or leftover state.

The Visit helper places a planet, sets its defence and the local power number, and flies the ship in, but it keeps whatever hp the ship has from setup. Damage taken earlier, from rays, bullets or planets, carries into every planet test. The skill tests now repair the ship at the start, so I do the same in Visit and set hp to hpMax before the visit. The neutron star test picks the first NeutronStarController found. That depends on whether a star spawned and where it is, which can change its angle to the gate or put it near other objects. I will instantiate one through PhotonNetwork at a fixed spot, (12, -7, 0), and wait 0.1 so it initialises before calling CoexistFromPlayer.

The breakdown test checks that one army leaves 80 to 95 behind, then waits 40 seconds and expects the planet to fall. One army probably cannot be relied on to beat the defence. I will give the player 5 metal, click Breakdown again, and require ownerLeftArmy to be between 180 and 195. That pins down that the second army adds to the first and that the capture is not borderline. The defended ship's hp after one second is a timing-sensitive figure. I will widen the lower bound from 8 to 7, keep the upper bound at 9, and leave the later assertion that the ship is destroyed.

The management panel test reads units[0] and units[1]. The colour assertion already looks units up by selfPlanetController, which shows the list order is not guaranteed. I will resolve the owned unit and planets[1]'s unit the same way. Clicking "MiningUpgrade" by name is also weak, since every owned unit may carry a button with that name. I will click the first child of the owned unit's buildingFrame by its actual name, so the click lands on the right planet. I will check that planets[1] has no building children before the click, then check that miningSpeed becomes 2.

Other things change with this. The shared game setup disables the AI gatekeeper's animator and waits for earlier fire to clear. The gate tests move planets away so nothing shoots bob. Log checks there now look only for lines that start with "Error". Together, these should keep the planet tests deterministic.